The calculated start point of an automation segment is currently the same object as the configured start position, so later adjustments to one silently change the other. The two should stay independent, and the test-point calculation should start from the up-to-date calculated start point.

When CalculatedStartPoint is null, the code just points it at s, the local reference to the start position. That makes it an alias rather than a value. If anything later shifts or rewrites CalculatedStartPoint, the start point it came from shifts too, and the reverse is also true. The fix is to build a new Position from s's x, y, z and p so the calculated point owns its own data. I am assuming x, y, z and p are all of Position's fields, and that should still be checked. CalculatedEndPoint probably has the same aliasing problem and needs a look.

In the test-vector path, reading BaseTestVector is what seeds the calculated points. The startPoint that existed before that read may be stale or null. So right after reading the vector, I reassign startPoint from CalculatedStartPoint before the null check and the scaling. A test should change CalculatedStartPoint and confirm the original start point stays the same. It should also confirm the test point equals the calculated start plus the scaled vector.